The search tab bar control lacks what the search tab bar view contract expects. It cannot report that the user closed the search or picked a search type from the overlay button, and it cannot hold the current search item. Presenters working through the view interface need these to react.

Today the tab bar control exposes routed events such as UserControlSearchTabAddItemClick and UserControlSearchTabItemCloseClick, plus ItemsSource. It has no close-search notification, no way to report a chosen search type, and no place to keep the active search item. IFilePickerSearchTabBarView is becoming a partial interface spread over more than one file. One part declares CloseSearchClick and also documents that PressButtonOverlayClicked carries the chosen search type. This control probably implements that view, so it needs matching members. For that reason I use plain EventHandler and EventHandler<SearchType> rather than the RoutedEventHandler pattern the control already uses: the signatures must match the interface, and the overlay event must pass a SearchType. That requires importing the SearchPanel namespace.

SearchItem is a simple settable property for now. Nothing raises the new events yet, so the button and overlay handlers still need a look and must be wired to fire them. Any raise should tolerate having no subscribers. A test should check that a subscriber to PressButtonOverlayClicked receives the exact SearchType selected. It should also check that CloseSearchClick fires once per close action when used through the interface.